A test of LoginSession.KeepSession leaves the global ManagerServices.Manager.ServiceContextAuthentication replaced after it runs. That shared static state can leak into other tests and make them depend on run order. The test should restore the original context while still checking the one KeepSession created.

Right now the test calls LoginSession.KeepSession and then reads ManagerServices.Manager.ServiceContextAuthentication, casting it to ServiceContext to check the session id, roles and VTooken. KeepSession probably writes a new context into that process-wide static. Nothing puts the old value back, so any test that runs later sees the context this test built. It is a hidden coupling that can pass or fail depending on test order or parallel runs.

The fix I want is small and stays inside this test. I save the current context as an IServiceContext before calling KeepSession. Right after the call, I grab the new context into a local variable. Then I restore the saved value before any assertion runs. Because of that order, a failing assertion can't skip the restore, so I don't need a try/finally. The later checks on IdSessionPublic, Roles and VTooken run against the captured local, so they still test what KeepSession set. ApplicationContext.Instance is also shared static state, and it probably needs a similar look separately.